Portal members are CRM contacts, and today their password question, hashed answer and hashed password are written onto the contact record as custom attributes. That ties authentication data to the CRM schema. It also puts credential hashes into CRM, where anyone with CRM access can see them. The provider is moving these credentials into the portal's own database. The member object must follow that move. Saving a member should still update the contact's profile fields and parent account as before. A newly set password, question or answer should be stored with the portal's member record and no longer on the contact.

Right now `ZenreNoMembershipUser.UpdateCrmData` builds a contact update. It copies every `_CrmData` entry into it. It also adds `adn_passwordquestion`, `adn_passwordanswer` and `adn_password` whenever `_NewQuestion`, `_NewAnswer` or `_NewPwd` are set, with the answer and password hashed through `ZenreNoMembershipProvider.Hash`. It then handles the parent account, calls `adminUpdate`, and clears the three pending fields. The attribute names live in the class's `QuestionAttribute`, `AnswerAttribute` and `PasswordAttribute` constants. The provider now keeps password, question and answer in SQL stored procedures keyed by portal and CRM customer id, and it exposes an internal `UpdateMember` helper. So this class must stop writing those attributes and send the values to the provider instead.

I'll drop the three constants and the attribute writes. After `contact.adminUpdate()` I'll call `UpdateMember(CustomerId.CrmId, ...)`, but only when at least one of the three pending values is non-empty, so a plain profile save costs no database round trip. `UpdateMember` treats a null argument as "keep the stored value" and does the hashing itself. So I pass the raw values and map empty strings to null with a small `NullIfEmpty` helper. Without it, an empty string would reach `Hash` and overwrite a real hash, or blank out the question. I pass null for the last-login date, because a profile save is not a login. Putting the call after `adminUpdate` means a failed CRM update throws before any credentials change. The reverse gap remains: if the SQL call fails, the contact is already saved. The pending fields are only cleared after both calls succeed, so a retry can send them again.

Other code probably still reads the contact attributes. Any use of the removed constants must go, starting with the provider's validation, question-and-answer and password-reset paths. Those have to read through the provider's stored-member lookup instead. The class summary and the method's doc comment also need to say where the credentials now live. Existing members' hashes still sitting on contacts will probably need a migration. That is outside this class.

A test should cover three cases. First, setting only a new password stores its hash and leaves the stored question and answer alone. Second, a profile-only save makes no member-store call. Third, after a successful save the pending fields are cleared, so a second save does not rewrite the password.